Two small untidy spots sit in the race tests. The summary on the helper that builds a test object with a ServerComponent says "renderer and collider", yet the helper takes an arbitrary `other` component. The client half of the server/client test also creates its NetworkManager more verbosely than needed. The comment should describe what the helper really does, and the setup should read cleanly.

The `WithServerComponent(bool rendererEnabled, Component other = null)` helper's doc comment says the ServerComponent wants "its renderer and collider" off on a server. The parameter is a generic optional `Component other`, not a collider. So the comment promises something narrower and more specific than the signature does, and it would mislead anyone passing some other component type. I'll reword it to "its renderer (and other)" so it names the parameter. That says the extra component is optional and can be of any kind.

Separately, after `Engine.Clear()` the test holds the new GameObject in a local `gameObject` that is only used to call `AddComponent<NetworkManager>()`. I'll chain the call straight onto `new GameObject("NetworkManager")` and drop the local. The behaviour stays the same: `network` still gets a fresh NetworkManager before `StartClient()`, and the assertion that the renderer is enabled on a client is untouched. No other code needs to change, and the existing assertions already cover this.